DestroyAll does not clear the asset caches. It only removes entries whose id is an empty string, so every real BGM, enemy, particle, skill and stage entry stays cached and keeps its memory after a supposed full teardown. Destroying a single skill, stage or particle entry also seems to fail on the kind of data those entries hold. After DestroyAll, every bank should be empty, and each per-kind destroy should release its entry without erroring.

Right now DestroyAll passes string.Empty to DestroyBGM, DestroyEnemy, DestroyParticle, DestroySkill and DestroyStage. Each of those searches its bank for a matching id, so only an entry with an empty id is ever removed, and the doc comment even says so. I want DestroyAll to drain each bank. For each kind I loop while the bank is non-empty and destroy the id of the first entry. I reuse the existing per-id destroy rather than clearing the list directly, so any unload logic stays in one place. The loop ends because each call finds the id it was given and removes one entry. I still need to check that DestroyBGM and DestroyEnemy remove the entry the same way, or their loops will never finish. Every call also runs Resources.UnloadUnusedAssets, which is costly per entry. That is acceptable for a teardown path.

In DestroySkill, DestroyStage and DestroyParticle, I drop the Resources.UnloadAsset call on the entry's data and keep Resources.UnloadUnusedAssets before RemoveAt. The data is probably a prefab or GameObject, and UnloadAsset rejects those, so the explicit unload breaks the path that DestroyAll now relies on. Releasing the reference and letting UnloadUnusedAssets collect it is the workable route. A test should load several entries of each kind, call DestroyAll, and assert that all five banks are empty with no exceptions or errors logged.